Managed code has no way today to implement Fresco's CallerContextVerifier or the image pipeline's ExecutorSupplier and have Java call into that implementation. Apps that want to check caller contexts, or that want the pipeline's decode and background work to run on their own executors, therefore cannot do it from C#. The binding should expose both interfaces so that a C# class can implement them. Calls that start in Java should then reach the managed methods and see the right arguments and return values.

The tests in this namespace already make Java reach C# implementations, for example the image decoder. Neither the caller-context verifier nor the executor supplier is yet something a C# class can implement and register for Java. I'm adding invoker classes for com/facebook/callercontext/CallerContextVerifier and com/facebook/imagepipeline/core/ExecutorSupplier, along the usual pattern: Register with DoNotGenerateAcw, XAPeerMembers, Validate through IsInstanceOf, and n_ callback delegates built with JNINativeWrapper.CreateDelegate. The managed interfaces ICallerContextVerifier and IExecutorSupplier then have a path both ways.

The test should make the call start in Java, using Jvm.Call on Jvm.Of(peer), and not call the C# method directly. Otherwise it would never exercise the marshalling stubs. For the verifier, I pass a string and a boolean through the "(Ljava/lang/Object;Z)V" signature. Then I check that the managed method got both values, which I record as "screen:True". That covers the Java-string-to-Object conversion and the jboolean-to-bool conversion.

For the supplier, the real question is whether a returned managed Java.Util.Concurrent.IExecutor comes back to Java as the same peer. So I compare handles, not just check that the result is non-null. I use two distinct executor instances, Decode and Background, so that a mix-up between slots would show. I check forDecode and one of the methods that return Background, forLocalStorageRead. ScheduledExecutorServiceForBackgroundTasks returns null, which is enough to satisfy the interface. The executor stubs only need to exist as Java peers and are never run.